The test fixture builds the game music source and the blast explosion sound without realistic audio settings. The music source does not loop, and the explosion sound has no clip or length. Tests of audio behaviour, such as music continuing and explosion sounds finishing, need these set up.

The shared GameTest setup creates the GameMusic object with a bare AudioSource, so its loop flag keeps the default. For the blast prefab it makes an explosion Sfx object but never assigns a clip to that Sfx's AudioSource. Code that looks at clip length, for example to time when a one-shot sound effect should clean itself up, probably sees a null clip or zero length. Code that depends on music looping behaves differently in tests than it does in the real scene. I want the fixture to look like the real prefabs. Setting loop = true right where the music source is created, and giving the explosion Sfx a clip with length 2, keeps the change small and local.

Before assigning the clip I need to confirm that Make<Sfx> actually attaches an AudioSource. I also need to check that the AudioClip stub in the test host exposes a settable length. The other changed files probably include the test host's audio stubs and the tests themselves. Those tests should pin down that an explosion Sfx stays alive for about the clip's length and then goes away, and that the music source is left looping.